The compound result class exposes its peak list and its per-polarity MS/MS scan information only through explicit interface implementations. Code holding the concrete class, such as the reworked compound finders and exporters, must cast to an interface to reach them. These members should be directly public.

Right now `MsPeakList` is implemented explicitly as `IImportExportDetails.MsPeakList`, and `MsMsScanInfo(IonPolarity)` as `ICpdMSMSDetails.MsMsScanInfo`. A caller holding the concrete type cannot see either member without first casting to the interface. The new MS/MS extraction helpers and the export code probably work with the concrete result, so I want these members visible on the class itself. The simplest way is to make them public implicit implementations with the same signatures. They still satisfy both interfaces, so existing callers that go through the interfaces are unaffected.

The bodies stay the same. The getter still returns `m_msPeakList`, and `MsMsScanInfo` still returns null for any polarity other than Positive or Negative instead of throwing. I should check that no other member on the class already uses the name `MsPeakList` or `MsMsScanInfo`. `MsMsScanInfo` is also a type name that the new helper constructs, and inside this class an unqualified `MsMsScanInfo` may now resolve to the method rather than the type. A test should call both members on the concrete type, including a polarity outside Positive and Negative, and confirm it returns null.